Tidy up the hardware sensor service so it reads consistently and carries no needless noise. The Fahrenheit conversion is written out inline for the CPU and GPU temperatures, while the storage temperature already goes through the shared conversion helper. Two copies of the same formula can drift apart and give different readings for the same unit setting. The storage sensor loop also sits inside several empty brace blocks, and there are stray parentheses and a redundant cast. Readings for every component must stay exactly as they are today.

The service walks LibreHardwareMonitor hardware and fills a HardwareData object. Temperatures go through a useFahrenheit branch, and the branches do not all work the same way. For the CPU and GPU, the code computes (sensor.Value.GetValueOrDefault() * 9f / 5f) + 32 inline. A comment above the CPU branch explains the formula: 50 °C becomes 122 °F, and a null reading becomes 0 °C, which is 32 °F. The storage branch calls ConvertToFahrenheit(sensor.Value.GetValueOrDefault()) instead. So the same conversion exists in three places, written two ways. That is the main thing I want to fix. If someone later adjusts rounding or the formula in the helper, the CPU and GPU readings would quietly stop matching the disk reading.

I'll route the CPU and GPU branches through ConvertToFahrenheit and keep GetValueOrDefault() as the argument, so a null sensor still goes in as 0 and comes out as 32. Before I do that, I need to open the helper and confirm it computes C × 9/5 + 32 in float arithmetic with no extra rounding or clamping. If it differs, this is not a pure cleanup, and I'd have to decide which behaviour is correct. I'm keeping the helper rather than inlining the formula into the storage path too, because a named helper states the intent. The CPU comment describing the formula can stay where it is, since it still describes what the helper does.

The storage method has an anonymous block around the foreach and another anonymous block around the switch inside the loop. Neither one introduces a variable or limits a scope, so they only add two levels of indentation. I'll drop both and leave the foreach directly in the method body, with the switch directly inside it. The case bodies stay the same. Temperature respects useFahrenheit. Load, Data and Level set HDDUsage only when the name equals "Used Space", ignoring case. The default case matches names containing "Used Space" or "Usage", or names containing both "Used" and "%". The Chinese comments move along with their cases. The ordering still means the last matching sensor wins, and I'm not changing that here.

Two smaller items. The return statement wraps data in parentheses for no reason, so I'll remove them. In the network speed code, (double)(sensor.Value ?? 0) / 1024.0 casts to double explicitly. Because the divisor is the double literal 1024.0, the division already promotes to double, assuming sensor.Value is a float?, which it probably is. The result type and value of speedKB should therefore be unchanged. I'll check the declared type of Value to be sure.

Nothing outside these methods should need to change. The signatures of ProcessSubHardware and the storage routine stay the same, and ConvertToFahrenheit already exists. Callers and the serialised HardwareData shape are unaffected.

For tests, I'd pin down that CPU, GPU and HDD temperatures agree for the same Celsius input when useFahrenheit is set: 50 gives 122 and a null value gives 32. With the flag off, the raw Celsius value should pass through. For storage, a fake hardware with a Load sensor named "used space" in mixed case should set HDDUsage, and one named "Total Activity" should not. A network sensor reporting 2048 B/s should yield 2 KB/s.